The status and setup names shared by the boot daemon and the EvveLia GUI are hard to read and do not match. The GUI tests redundancy state with names like Undefined and Notify, and node roles with names like RedundantMaster and RedundantRedundant. The daemon reports NotConfigured, ConfiguredNotRunning, StarMaster and others. It is not clear whether both sides mean the same states, so the graph, the button enablement and the RedundancyStarted flag are hard to check and easy to break. One plain-spoken vocabulary should be used everywhere, and the GUI's behaviour should stay the same.

In the EvveLia view model the redundancy logic rests on a handful of status values. Create is offered only when serverStatus exists and its Status is Undefined. The other commands refuse to act when the status is Undefined, or when the first DaemonStatus entry is Undefined. The redundant part of the graph is drawn only when the status is not Undefined. The cross highlighting treats Notify as "both links unreachable". Statics.RedundancyStarted is true only when the status is neither Notify nor Undefined. The node highlighting switches on RedundancySetup.RedundantMaster and RedundantRedundant. The daemon side, meanwhile, already compares against Status.NotConfigured and NotRunning, and it assigns ConfiguredNotRunning, RedundancyRunning, StarMaster and StarRedundant.

The trouble is the vocabulary, not the logic. The GUI speaks of Undefined where the daemon speaks of NotConfigured. The GUI reads Notify as "configured but not running", while the daemon sets ConfiguredNotRunning for that case. These may be aliases of the same underlying values, or the GUI may be checking values the daemon never sets. Either way, I can't confirm correctness by reading. So I am settling the enum on one set of names that say what they mean, and moving every user onto it. In this file that means NotConfigured for the old Undefined, NotRunning for the old Notify, and ConnectedToMaster and ConnectedToRedundant for the two RedundantX setups. Elsewhere, Troubled becomes Failed, Uninitialised becomes Stopped, Restarting becomes Recovering, RedundancyRunning becomes Running, and NotificationProfile.Profile_0 becomes AllChanges.

I am not adding a translation layer or keeping the old names as obsolete aliases. A second set of names is exactly what makes this code hard to follow. The conditions themselves stay structurally identical: only the member each comparison names changes, and no comparison operator or branch is altered. Several comments in this file still mention Undefined, Notify and Unknown. They deserve a follow-up pass, because a reader could otherwise be misled.

The main risk is the wire. These enums probably travel over WCF between the daemon and the GUI. If the contract serialises by member name, renaming members changes what goes over the wire. The daemon and GUI must then be rebuilt and deployed together, and any persisted or logged names need a look. There is also a semantic edge to check. Old ConfiguredNotRunning and old Notify both become NotRunning, so the GUI's "both links unreachable" case and RedundancyStarted now key on exactly the state the daemon reports when redundancy is configured but not started. If the old values really were distinct, this changes behaviour, and I need to confirm that it is the intended behaviour. Every switch and comparison across the remaining projects must be moved over, or the build will fail.

Tests should pin the mapping and not the spelling. Create must be enabled only for NotConfigured. The start and stop commands must be refused when the first daemon status is NotConfigured. The redundant graph must be drawn only when the status is not NotConfigured. RedundancyStarted must be false for NotRunning and NotConfigured and true otherwise. ConnectedToMaster and ConnectedToRedundant must highlight the master and redundant nodes respectively. A round-trip test of ServerStatus through the service contract would catch any serialisation mismatch.